The seed scanner keeps each match as an unnamed seven-part tuple: seed, interior, scrap count, single-item index, infestation kind, fog flag and meteor time. Every reader then reaches into it by position. In the seeds.txt writer, the terminal report and the log line, it is hard to tell which field is which, and easy to swap two of them without noticing. I want the match record to carry clear field names everywhere it is built and read. Output in seeds.txt, the terminal and the log must stay exactly as it is.

Right now a match is a `List<(int, int, int, int, string, bool, float)>`. It is created in the scan routine and passed to `WriteSeedFile` and `Report`. Those two read it through `Item1` to `Item7`. Only the header line `# seed\tinterior\tscrap\tsingle-item\tinfestation\tfog\tmeteors` in seeds.txt tells you what the positions mean. Every place that reads a match has to be checked against that header by hand. It gets worse because four of the fields are `int`s in a row, so mixing up `Item2` and `Item3` still compiles. Seed, interior, scrap and single-item all share that one type.

The smallest fix is to give the tuple named elements: `seed`, `interior`, `scrap`, `single`, `rush`, `fog`, `meteors`. I pick these to match the meanings the code already gives them. `single` is the index passed to `ScrapName` and uses a negative value for "none". `rush` is the infestation kind string, and null means no infestation. `meteors` is the time passed to `DayTime`, again negative for none. I could write a small struct or record for the match instead. But the tuple type appears in only three declarations, and names are all the readers need. Named tuple elements cost nothing at runtime and keep existing tuple literals working.

Tuple names are just labels, and conversion between tuples of the same element types is by position. So the declarations have to agree. That means the `hits` list in the scan method, the `WriteSeedFile` parameter and the `Report` parameter. If they disagree, the code still compiles, but the names would not line up across the call. I declare the same names in all three places. The code that adds a hit into `hits` probably builds an unnamed tuple literal in the order (seed, interior, scrap, single, rush, fog, meteors). That still converts by position, so it needs no change. I should still check that its order really matches the new names, since a wrong order there would now be hidden behind names that look right.

Next I replace every `ItemN` read with its name, and I keep every expression the same apart from the name. That covers the tab-separated row in `WriteSeedFile`. It covers the `seed:scrap` string in `Report` with the `*`, `!`, `~` and `^` markers and the `InteriorLetter` suffix, which is still only added when `want == AnyInterior`. It covers the detail loop, filtered on single, rush or meteors and limited to `Take(10)`. And it covers the log line, which formats meteors with `"0.00"`. The checks stay exactly as they are: `>= 0` on single, `!= null` on rush, `>= 0` or `>= 0f` on meteors. The mix of `0` and `0f` for meteors is already there today, and I leave it alone.

There are edge cases to keep. A null `rush` must still print as `-` through `?? "-"` in the file, and as an empty string in the log join. A negative `single` must still print `-`. The order of the columns must still match the header in seeds.txt. None of these behaviours depends on the names, so if every read maps to the right name, nothing changes.

A test should check that the output is the same down to the character. Give `WriteSeedFile` and the report helpers a fixed hit list. Include one hit with single, rush and meteors all unset, and one with all of them set, with fog both on and off. Then compare the seeds.txt block, the terminal strings and the log line against what the current code produces.